The analysis-type checks in the analytic model use an old name for the heat-and-moisture transport analysis. Other parts of the preprocessor use a different name for it. The code should refer to each analysis type by one consistent name, Transport for this one, so that it compiles and every transport project gets the same behaviour.

Today this file branches on AnalysisType.TransportOnly in three places. The first is the switch that returns ConditionTypes_Transport. The second is the guard that skips the file-path check during validation. The third is the switch that picks the point and curve condition filters for a ConditionSubject. The project is settling on a small set of analysis-type names: Static, Dynamic, Transport and Creep. Other files are moving to the same names at the same time. TEMPER becomes Transport in AmParameters, and CreepAndSpecifiedDate becomes Creep in the element types. So TransportOnly probably no longer matches the enum member, and these references would either fail to build or drift apart from the rest.

I am renaming the member at each use instead of adding an alias or keeping two values. Two values for one analysis would split the switches and let a project fall into neither branch. The logic around each check stays the same; only the enum member changes. The remaining references across the project still need a search, including any saved-project deserialization that reads the old name. A test should check that a Transport project gets ConditionTypes_Transport, gets the transport point filter, and skips the file check.